When a spline is split at or right next to one of its ends, the split leaves a tiny sliver behind. Those degenerate pieces clutter the pattern and are shorter than any element we allow. Splitting a spline should give only usable pieces, the way splitting a Bezier group already does.

Today the spline entity produces split pieces without any tolerance clean-up. A split point at or near an end can therefore yield a spline piece of almost zero length. BezierGroupEntity already has an OptimizeSplitResultsForTolerance step for its kind, so I want the spline to offer the same thing and keep the two consistent. The alternative would be clamping split points inside the geometry code. Filtering the finished results is simpler and matches the existing pattern.

The threshold is 0.0195, the smallest element length. I keep pieces whose GetArcLength() is at or above it. Anything that is not a SplineEntity passes through untouched, and I materialize the result with ToList so callers don't re-run the filter. The callers that invoke the Bezier version probably need a look so they call this one for splines too.

Tests should pin down three things. A split at an end drops the short piece. A piece exactly at 0.0195 is kept. Other entity types are untouched.